The user-loading code reads the expiration date into a local variable called `bc`. The name says nothing about what the variable holds, so the following expiry logic is hard to follow. The name should describe the value, and the behaviour should stay exactly the same.

When the interface loads, the code declares an object called `bc` and passes it as the out argument of `GetExpirationDate`. The call's return value goes into `Expire.SetValue`, and a non-null `bc` acts as the flag that marks the date as set on the user rather than inherited. When `bc` is not null, it is cast to `DateTime` and stored in `ExpirationDate`. The name `bc` tells the reader nothing, yet the comments describe the out argument as the date itself. I will rename it to `expirationDate` so the null check and the cast read as what they are. I am not reshaping the logic, for example into a nullable `DateTime`, because that would change more than naming.

The scope is pure renaming. The null checks, the cast, and the comment stating that a user with no own date keeps the default all stay as they are. Since behaviour does not change, no new test is needed. Any existing load tests should still pass, including the case where the out value comes back null.